The search-filter code behind the device and execution-result grids in the RennoNor.DNA.View code-behind uses placeholder local names that hide what they hold. The cast item in `deviceTextFilter` is called `foo`, and the collection view in `tx_Search_TextChanged` is called `cvTasks`, although it has nothing to do with tasks. Similar throwaway names (`textBox` for a PasswordBox, `ss`/`s`/`obj` in the name-rule setup) appear in nearby views. I'd like these locals renamed to say what they are, so the filtering code is easier to read and review. Behaviour must not change.

In this file, `deviceTextFilter` casts its argument to `Execution_Status_Result`. It returns false for a non-match. It returns true when `filter` is blank. Otherwise it builds an `ExecutedStateConvert`, converts the item with its `IsExecuting` flag, and matches the lowercased model name, IP, MAC and status text against `filter`. That item is held in a variable named `foo`. `tx_Search_TextChanged` takes the default view of `resultGrid.ItemsSource`, which is identical in both branches, and stores it in `cvTasks`. It then sets `Filter` to null or to `deviceTextFilter`. Neither name tells a reader what the value is, and `cvTasks` actively misleads.

This is a rename only, so I rename `foo` to `device` and `cvTasks` to `view`. I am not going to fold the duplicated `if (sender == tx_SearchSDv)` branches together. I am also not going to touch the per-call converter allocation or the difference between `IsNullOrWhiteSpace` here and `IsNullOrEmpty` in the sibling grid. Those would change structure or behaviour and deserve their own look. Mixing them into a rename would make the review harder. The sibling view over `deviceGrid` with `DDPDeviceInfo` gets the same two renames, so the two filter implementations keep reading alike.

The same cleanup applies to neighbouring views. The PasswordBox focus handler's local becomes `passwordBox`. The enum-name loop that fills `cb_nameFormat` uses `names`, `name` and `rule` in place of `ss`, `s` and `obj`. The renames have no edge cases, but every reference in each method has to move together. Building is the real check. Existing behaviour is what a test should pin down: filtering by model name, IP, MAC and status text matches exactly as before, and a blank search clears the filter.